The shared cost type that quests use to charge the player now needs an extra context argument for other places in the game, so its requirements, check and payment can depend on who is dealing. Quests must keep charging exactly their plain listed price: the same requirements shown, the same "can afford" check, the same items taken on accepting.

Quest code uses `Cost` in three places. It builds the phrase requirements by concatenating `wants.ToRequirements(...)` with `Cost.ToRequirements()`. It checks readiness with `wants.IsMet(...) && Cost.IsMet()`. And `AcceptAnswer` charges through `Cost.ApplyTo(answer)` before applying `Rewards` with the talk NPC's reputation. The cost methods are gaining a parameter elsewhere, probably a reputation or similar context that can shift prices. These three calls will then stop compiling. Even where they still compile, they need to say which context applies.

For quests I want no adjustment at all, so I pass null to each of the three calls. I could pass `ReputationFor(wants, talkNpc)` or `TaldatiaNpcs.ReputationOf(TalkNpcNow)`, as the wants and rewards do. That would silently change quest prices, and it could make the shown requirement disagree with the amount actually taken if the two places resolved the context differently. All three calls must pass the same value, so the displayed cost, the met check and the charge stay consistent. I still need to confirm that the cost methods treat null as "no change". A test should check that a quest with a cost shows, checks and deducts exactly the listed amounts.